Opening a data file whose CSV has fewer rows or columns than the grid, or has empty cells, makes the loader throw instead of opening. Short or partially blank files should load: fill the cells the file provides and leave the others as they are.

Right now the loader reads every line of the file. It then walks rows up to dgv.RowCount and columns up to dgv.ColumnCount, reading lines[row + 1] and values[col + 1] with no bounds check. A file with fewer data lines than the grid, or fewer comma-separated fields than columns, throws an index-out-of-range. An empty field passes "" to Conversions.ToDecimal, which also fails. I'll add the file bound to each loop condition, row + 1 < lines.Length and col + 1 < values.Length, so the loop stops at whichever runs out first, grid or file. I'll also skip empty strings so those cells keep their current value.

I'm choosing to skip rather than write a zero, because a blank field should not silently overwrite data with a number nobody entered. Whitespace-only or non-numeric fields will still throw, which I'm leaving alone for now. A test should load a file that is truncated in both rows and columns, and one with blank fields. It should assert no exception, the parsed values in place, and the untouched cells unchanged.